Some locals in the entity collection code have names that say nothing: `l` holds a UID's display name, `u` holds a UID, and `tentity` holds the entity found by UID. Readers have to trace each one back to see what it means. I want these renamed to say what they hold. The warnings and lookups must behave exactly as before.

In the collection class, the duplicate-create branch for UIDs at or above `UIDManager.MULTIKEY_START` calls `MyUIDManager.UIDName(EUID)` and stores the result in `l`. It then uses `l` to build the "Duplicate Entity Create" warning. The string-key lookup casts `GetStringIndex(key)` to uint into `u` and passes it to `DictionaryUtils.GetValueOrNull`. `GetEntity(uint)` uses `TryGetValue` with an out variable `tentity`. None of these names says what it holds. I'll rename them to `keyName`, `uid` and `entity`. That is a pure rename, so control flow, message text and return values stay the same.

I'm choosing renames over restructuring, such as using an inline `out var` or returning `GetValueOrNull` directly in `GetEntity`. Those would change more than the names and make the review harder. The same cleanup runs through related files: `m_entityUID` becomes `entityUID`, since it is a local and not a field, and `tmperrors`, `j` and `testHere` also get clear names. Each name stays local, so there should be no collisions, though I'll confirm nothing shadows them. No new test is needed. The existing tests on the duplicate-create warning and on lookup by string and by UID should pass unchanged.